The main download form has become hard to read and easy to break. The flash name and ID tables and the idle-reset loop use bare numbers (100 and 16) instead of the limits the form already uses elsewhere. A local variable called `filename` actually holds error popup text. Download-status checks cast enums to int for no reason. The Console button's click handler is named after a "Port" button. Please tidy this up without changing behaviour, so the code says what it means and the limits stay consistent if they ever change.

Today the form sizes `flashName` and `flashId` with a literal 100, and `ResetStatus`-style code loops `for (int i = 0; i < 16; i++)` over `lStatusList`. Other code in the same form already guards console counts with `maxTermNum`, so the terminal limit lives in two places that can drift apart. For the SFDP tables, the intent is a maximum number of SFDP entries, and the project probably has a `maxSFDPnum` constant for that. I'll use the named limits in both places. `maxSFDPnum` is used in a field initializer, so it has to be a `const` or `static` member, not an instance field. I need to check that it is declared that way.

The swap is only truly behaviour-neutral if the constants match the old literals. If `maxTermNum` is not 16, the reset loop will touch more or fewer labels, and a larger value could index past the end of `lStatusList`. I'll confirm how `lStatusList` is built and that it has `maxTermNum` entries. The same goes for the flash tables: wherever `flashName` and `flashId` are filled, probably from a parsed SFDP list, has to stay within `maxSFDPnum`. If that constant is below 100, a loader that assumed 100 slots would now overrun. That code needs a look.

In `updateErrorState`, the local `filename` is built three times: for the RAM flash ID mismatch, for `MISMATCH_ID_BL`, and for `NO_SFDP`. Each time it holds the multi-line message passed to `pdata.displayErrPopUp`, and it never holds a file name. Renaming it to `popupText` is purely local. The message strings and the "Terminal " + i prefix stay exactly as they are.

The progress and completion logic compares `DN_STATUS` values with `(int)` casts on both sides. C# supports `<`, `>`, `<=` and `>=` directly on values of the same enum type, with the same result as comparing the underlying integers. Dropping the casts keeps the semantics and makes the checks read as intended: progress is shown between `BOOT_DN` and `DATA2_DONE`, and a terminal counts as done or failed on `ALL_DONE` or anything ordered after `NO_SFDP_IN_RAM`. The comments already warn that reordering the enum changes this split. That stays true and is unaffected. In `WndProc`, the temporary `Int32 msg` only mirrors `m.Msg`, so testing `m.Msg == WM_DEVICECHANGE` directly is equivalent.

The Console button's handler is called `bPort_Click`, which misleads anyone hunting for the console logic. I'll rename it to `bConsole_Click` to match the control. The designer code wires `this.bConsole.Click` to the old name, so that subscription must be updated together, or the build fails. I'll also search for any other reference to `bPort_Click`, for example another control sharing the handler, before renaming. I'd rather rename than keep a forwarding alias, because the designer file is the only expected caller and an alias would just keep the confusing name alive.

For verification, nothing here should change observable behaviour. A test or manual check should confirm several things. Progress text still shows the "n/nTotal byte  x %" form only inside the transfer range with a positive total. `ndone` and `nErr` still count the same statuses. Each error popup still shows the same text once per terminal, guarded by `errorShown`. The idle reset still clears every terminal label. Clicking Console still opens a console and still refuses past `maxTermNum`. A device plug or unplug should still mark the port list stale.